Disposing the FTP event provider object currently does not detach its event sinks from the COM connection point, and does not release the connection point. Callbacks can keep arriving and the COM object stays alive. Dispose should cleanly unhook all sinks and free the connection point.

Today Dispose only calls Finalize through reflection, using non-public instance binding because Finalize is protected. I can't confirm from here what Finalize does for the sinks, so that still needs a look. Disposing the object should deterministically unadvise every _ItbFTPEvents_SinkHelper recorded in m_aEventSinkHelpers from m_ConnectionPoint, using each helper's m_dwCookie. It should then release the connection point with Marshal.ReleaseComObject. Otherwise the COM server keeps sinks registered until some later, non-deterministic point.

I'll run this cleanup under lock(this), matching the likely add/remove handler locking, and guard it with a null check on m_ConnectionPoint. After cleanup I set m_ConnectionPoint and m_aEventSinkHelpers to null, so a second Dispose or the later Finalize skips the work instead of unadvising twice. The reflective Finalize call stays as it is. A test should dispose twice without error and confirm that no events reach handlers after Dispose.